When the app is already running and the OS hands it a fenverel:// link (e.g. fenverel://notifications), the link should open the matching screen. Today the app does not recognise its own scheme, so a link like this does not open its screen. Tapping one should open the right area.

The registered fenverel:// handler starts a second launch with -kk-link. That launch leaves the link in a pending file and exits, and the running app polls TakePending every frame. The link router then works on path-style links such as /support. A link that keeps its scheme, like fenverel://notifications, probably never matches an area. I want the router to rewrite the app's own scheme, case-insensitively, into "/" plus everything after "fenverel://", so fenverel://support becomes /support. It should do this after EngagementLinks.Track and before the home check. That keeps one routing path and avoids a second table for scheme links. TakePending also gets an optional accept filter, so a reader that doesn't want a line leaves it in the file for the next reader instead of deleting it.

The test should copy the real handler. It opens Home, then starts the player assembly with dotnet, passing -kk-link fenverel://notifications and FENVEREL_DATA pointing at the stub's data folder. It waits for that process to exit and then waits until the notifications screen's "read all" text appears.